The SICOOB boleto generator does not compile against the current CALTARIX SQLEdit API. Its three updates to Account_ToReceive (first issue, second-copy mark, final write of the line, barcode and nosso número) use editor-mode and field-type enum members that the library does not define. The file also imports namespaces it does not use, for OFX, Chilkat and NFe schemas. The Sicredi generator and the other boleto generators have the same problem. The generator needs to build again and keep writing the same columns, including the GETDATE() and NULL timestamps, so boletos can be issued and reprinted.

The SICOOB generator writes to Account_ToReceive in three places, each through a new SQLEdit. On first issue it sets the bank account, the bank (looked up from Bank_Account), carteira, body text, mora and multa messages, stamps tore_boleto_1a_via_datetime with GETDATE() and clears tore_boleto_2a_via_datetime with NULL. On reprint it only stamps the second-copy date. After calculation it writes the IPTE, the barcode, the ">>>PNG<<<" placeholder, the calculated nosso número and its DAC. Every one of these calls passes SQLEdit.eType.Edit to Edit and eSQLEdit_DataType.Other or DateTime to Fd. The SQLEdit in the library has no such members, so the file fails to build.

The sibling generators make the same mistake with different wrong names. One uses eType.UPDATE and DataType.SQL, another uses eType.Update and DataType.Sql, and Sicredi copies this file's Edit/Other/DateTime. None of these names exist. The members that do exist are eType.Sql_Server and the sqlEdit_NoChanges and sqlEdit_Datetime data types. Given its name, the eType argument probably selects the SQL dialect rather than the kind of statement. Only Sql_Server fits a SQL Server connection, and since the call already says Edit with a WHERE clause, the editor most likely emits an UPDATE anyway.

For the fields I will keep the split this file already makes. Plain values such as keys, messages, IPTE and nosso número become sqlEdit_NoChanges. The two timestamp columns become sqlEdit_Datetime. I could copy the other generators, which pass GETDATE() and NULL as sqlEdit_NoChanges, but mapping Other and DateTime onto their closest counterparts keeps the intent readable. The key edge case is that GETDATE() and NULL must reach SQL Server as expressions, not as the quoted strings 'GETDATE()' and 'NULL'. I still need to check how SQLEdit renders sqlEdit_Datetime for these two literals. If it quotes or reformats them, the timestamp columns should use sqlEdit_NoChanges as in the other generators. A quoted NULL in particular would leave a false reprint mark, which defeats the comment about a fresh first issue never carrying one.

The imports of CALTARIX.Bancario.OFX.Std, ChilkatDnCore and CALTARIX.NFe.Schemas.NFe_v4_00 look unused here, because nothing in the boleto logic touches OFX, Chilkat or NFe types. They probably drag in references the project does not need or lacks, so I will drop them and keep BriveVan.Global, CALTARIX.IO, Microsoft.Data.SqlClient and CALTARIX.Extensions. If the compiler then complains about a missing type, I will restore the specific import it needs.

Nothing else in the file should move. The WHERE tore_id clause, the Replace("'", "''") around sBacc_Pkey, the bank lookup and the order of CreateSQL and Executar_Sql all stay as they are. The same rename has to be applied in the Sicredi generator, which has identical calls and imports, and in the other boleto generators, which use eType.UPDATE, eType.Update, DataType.SQL and DataType.Sql. It is worth searching the whole solution for any remaining invented enum names before calling this done.

A test should pin down the SQL text that oEditor.SQL produces for each path. For the first issue it should be an UPDATE on Account_ToReceive scoped to the given tore_id, with string values quoted, tore_boleto_1a_via_datetime set to an unquoted GETDATE(), and tore_boleto_2a_via_datetime set to a real NULL. The reprint path should touch only the second-copy date. The final write should carry the IPTE, the barcode, the placeholder, the nosso número and the DAC unchanged.